The talk cooldown check hard-codes the number of minutes, and the donation-thanks code keeps the donation count text in a variable called Limit, which suggests a cap that does not exist. Both make the talk logic harder to read and tune. I want clearer code with identical behaviour.

When the character has talked three or more times, the talk logic returns the sleepy "・・・zzz" page if Elapsed.TotalMinutes is below a bare 3d. That 3 is a tuning value, but nothing names it. It also sits next to the unrelated count threshold LastTalkCount >= 3, so the two are easy to confuse. I'll give the minutes value a named constant holding 3 minutes as a double, so the comparison does not change. I'll leave the count threshold as it is, since it means something else and renaming it is outside this cleanup. In the donation branch, Limit only holds DataC.DonationCount.ToString(), so I'll rename it to say what it holds. The message text stays exactly the same.

This matches the naming cleanups going on elsewhere. The key is that nothing observable changes. A test should pin the boundary: with three talks, 2.99 minutes still gives the zzz page and exactly 3 minutes does not, because the comparison is strict. It should also check that the donation page still starts with the count followed by "回目の投げ銭よ。ありがとう!".